The method that writes a formatted line to the log and the on-screen log box is named Log_AppendLog1. The trailing "1" gives no hint of what it does or how it differs from the wrapper that formats and marshals the text. Rename it so the name says it writes a line, and keep behaviour unchanged.

Log_AppendLog1 writes the string to FenvoVel.Log as an Information message. When show is true and the log control exists, it also puts the string on the form. A wrapper builds the timestamped output. If invoking is required, it passes that output to BeginInvoke through an AppendLogDelegate pointing at Log_AppendLog1. Otherwise it calls Log_AppendLog1 directly. The "1" suffix reads like a leftover overload number and hides the fact that this is the final writer of an already formatted line. I'm renaming it Log_WriteLine, signature unchanged: a string and an optional show that defaults to true.

The delegate target and the direct call both have to follow the rename. The delegate signature is unchanged, so BeginInvoke still receives the same object array. The method is public, so other files that call Log_AppendLog1 would break. A search should show whether anything else needs changing, and that's worth confirming. A test should check that a line logged from a background thread still lands in the log box with its original timestamp.